The alias directives in the Modification test file sit at file level, outside the namespace, unlike the project's preferred layout. Their resolution also depends on that placement. The aliases should be scoped to the test namespace so the file follows the convention and its short names resolve predictably.

Right now the aliases Factory, Install, Modifications, RawFile, RawModification and States are declared at compilation-unit level, next to the System and Xunit usings. In C#, names declared in the enclosing namespaces are looked up before file-level aliases. Inside SelreVik.ModStation.Tests.Modification, a short name like Install or Modifications could therefore probably bind to something in SelreVik.ModStation or its sub-namespaces instead of the alias. The Configuration tests are moving their aliases the same way, so this is a convention I want applied across the test project.

My plan is to move only the aliases inside the namespace block and leave the plain System and Xunit usings outside. An alias declared inside the namespace body is found before members of the outer namespaces. Its target, such as SelreVik.ModStation.Modification.Install, is then resolved from inside SelreVik.ModStation.Tests.Modification, so every alias target still needs a check that it binds to the intended namespace. The sibling Configuration file has a similar lookup problem with Dravaza and needs global:: there. The test bodies should stay as they are. The existing tests compiling and passing unchanged is what pins this down.